The online GUI setup builds the profile name and score labels with a redundant empty-string concatenation tacked onto each converted value. It is leftover noise. The labels should show exactly the converted text, with no change in behaviour, as part of a broader tidy-up.

Right now the coroutine waits, then sets the profile button's child Text to Fa.faConvert of the stored UserName with quote marks stripped. It sets the rank button's Text to Fa.faConvert of the stored Score, which defaults to "0". After that it sets guiInitated. Both assignments append + "" to the result. That has no effect when faConvert returns a non-null string, and it only hides intent. Dropping it should leave the displayed text as it is. The one difference comes if faConvert ever returns null: appending "" currently turns that into an empty string. I should check that faConvert always returns a string.

This fits the other cleanups happening alongside it. Those remove empty else blocks and dead assignments in the hints code, and replace the odd @"" + i + "" + string.Empty pattern with i.ToString(). I'm keeping the quote stripping and the ordering of guiInitated unchanged. A quick check should confirm that both labels still read the converted name and score, including the "0" default.